Several popup forms carry misspelled or misleading names, so reading and searching the code is harder than it should be. In the scanning popup, the region header reads "Proerties", the designer-region label says 生物 instead of 生成, and the handler named ScanningPopup_Load is actually wired to the Shown event. A vague local name also sits in the timer tick. Other popups have similar problems: handlers named after different forms, and "Adress"/"Passward" spellings. The names should say what they are and what event they handle, and the behaviour must not change.

In the scanning popup, the asynchronous scan is started by a method called ScanningPopup_Load. The designer code hooks it to this.Shown, not to Load, so the name gives the wrong idea of when it runs. Someone who trusts the name could expect it to fire before the form is visible, or could "fix" the wiring the wrong way. I will rename it to ScanningPopup_Shown and update the single subscription in InitializeComponent together with it. I will not move the handler to Load, because starting the work after the form is shown is probably intentional: the popup should be on screen before the scan begins. In timer_Tick, the snapshot of scannedCount is named temp. I will call it count. The comment already explains why the value is copied once, so the check and the formatted "（{0}枚…）" text still read the same captured value. I will also correct two typos: "Proerties" in the region header and 生物 in the designer-region label.

The same kind of cleanup applies to other forms. Load handlers named after other popups get renamed to match their own class (CaracalNetworkSettingsPopup, CaracalChangeAccessPassPopup, AdjustImagePositionPopup). The field names ipAdressLabel and inputPassward* get corrected spellings. For designer fields I also have to update the Name string property. The Caracal label's Name changes to "ipAddressLabel", and the password controls probably need the same check. Any .resx entries keyed by the old names still need a look.

This is a pure rename, so behaviour must stay identical. A build should confirm that every reference in code was updated. A quick manual check should confirm three things: the scan still starts once the scanning popup appears, the count text still updates, and the OK button in the password popup still enables at the minimum length.